A few spots in the VProTabWizard code carry needless noise: a cast of a literal zero to int, an extra local assignment before returning a found directory, and a cast of the toolbox window's DTE to _DTE before running a command. Clean these up for readability, with no change in behavior.

In HandleInComingCall the literal 0 is already an int, so the (int) cast does nothing. In the directory search, when a directory's FullName contains "ReferencedAssemblies" past index 0, the code writes dir into returnVal and then returns returnVal on the next line. Returning dir directly gives the same result, and returnVal probably still has uses elsewhere in that method, so I keep its declaration. When the toolbox window is shown, its DTE is cast to _DTE before ExecuteCommand("View.PropertiesWindow", "") is called. The DTE property should already expose ExecuteCommand, which makes the cast redundant, but I still need to confirm that against the EnvDTE interop types.

These are cleanup edits with no behavior change, so I'm not adding tests. A build is the real check: ExecuteCommand must still resolve without the cast. A quick manual run of the wizard should still open the Properties window and select the first toolbox item as before.